The plug-in load test checks that every main component came up by reading each one's static Instance, AutoTest among them. That check no longer holds for AutoTest. The test should still confirm that AutoTest is running after load, without relying on a static accessor, so the smoke test keeps guarding startup.

The load test asserts that Siege, Loot, BuildSystem, FortressIsland, Weapons, VaultUI and AutoTest each have a live Instance. It also asserts that the Harmony patches on PlayerKillScore.AddKillScore and Weapon.Shoot are in place and that Host.Exceptions is zero. AutoTest is being reworked elsewhere in the project, and it probably no longer exposes a static Instance. That would leave this assertion unable to compile or always false.

The simplest way to keep the check is to ask the scene for the component directly with Object.FindObjectOfType<AutoTest>(). That still fails if the plug-in never adds AutoTest, which is what the test is meant to catch, and it does not force AutoTest to bring back a singleton just for the test. The other components keep their Instance checks, since they still use them. Whether the find should count inactive objects needs a look, because FindObjectOfType skips them by default.